Seat sit-down flows open the buy-in page in different ways. This one goes through UIManagerControl with UIConfig.UITAKECOINPAGE and calls Init, while other game screens use other openers and method names. Every seat should open and fill the buy-in page the same way, so the page can be looked after in one place.

Today, when a player picks a seat, this code reads the account coin from LoginManager. It opens the take-coin page with UIManagerControl.GetInstance().OpenUI(UIConfig.UITAKECOINPAGE, false). Then it calls Init on the UITakeCoinPage component with the coin, texasInfo.minGold and maxGold, the game id, mRoomID, 1, mChairID, true and 0. The other game screens that go with this work are moving to one shared call for the same page, mn.bax(mn.bac(), false), and to a single entry method, OpenTakeCoinPage, with the same argument order. If this screen keeps the old opener and Init, it would probably still depend on names the rest is leaving. The names mn, bax and bac are unclear, but the other screens use them for this page.

I keep the arguments and the null checks exactly as they are. Only the opener and the method name change. Init's meaning needs a look to make sure OpenTakeCoinPage takes the same nine values. A test should check that clicking a seat opens the page with this chair, the room's minimum and maximum gold, and the current balance.